The bow script is cluttered with redundant conversions. It multiplies by one. It checks for an expired game timer by turning the truncated integer into a string and comparing it with "0". It casts the result of Instantiate to GameObject when it already is one. This noise makes the timer and firing logic harder to read and review. It should be cleaned up without changing any gameplay behaviour.

In Bow, the touch-hold counter adds Time.deltaTime*1, and the multiply does nothing. Two timer checks take (int)GamePlayTime, call ToString(), and compare the result with "0": one with != in the arrow-firing path, one with == in the SplitApple completion check. The string step adds an allocation and obscures the intent. Comparing the truncated integer directly with 0 gives the same result. Converting an int to a string yields "0" exactly when the int is zero, so the truncation semantics stay as they are. The spawn code uses Instantiate(arrow, position, rotation) as GameObject. If arrow is declared as a GameObject, the generic overload already returns GameObject, so the cast is dead. That declaration is worth confirming before I drop the cast. I am deliberately not switching to a float comparison such as GamePlayTime <= 0, because that would change when the mode ends.

The same kind of clutter shows up elsewhere, and I am tidying it in the same pass. CrossPromotionNew has the same as GameObject casts, a ToString() on a name that is already a string, and float casts on the texture width and height. CircularMotion has a float cast on Mathf.PI. A useful check is that, in mode 2, arrows still fire while the truncated timer is nonzero, and that completion still triggers once the timer truncates to zero while no arrow is flying.